Components that need the schematic server's wiring manager or assistant manager can't get them from the DI container today. Only the robot manager and the server interface can be resolved that way. I want both managers resolvable like the robot manager, so consumers can take them as dependencies instead of reaching into the server module themselves.

Today the Autofac registration resolves the "SCH" module from DXP.GlobalVars.Client.GetServerModuleByName as a single-instance IServerModule. It then exposes two views of it, IRobotManager and ISch_ServerInterface, each taken with ResolveOptional<IServerModule>() and an "as" cast. Nothing registers IWirerManager or IAssistantManager. Any constructor asking for them fails to resolve, and code wanting them probably casts the server module by hand.

I'll register the two extra interfaces the same way as the existing ones, as an "as" cast from the optional IServerModule and SingleInstance. That keeps the null behaviour consistent: if the module is missing, or doesn't implement the interface, the cast yields null, and Autofac throws a DependencyResolutionException when a registration delegate returns null. Consumers therefore still need to handle a failed resolution of a manager. Because the comment above the registrations now covers more than two casts, I'll change "Both casts" to "These casts". Callers in other files that now take these managers by injection still need a look. A test should check that the managers resolve to the same instance as the server module when it implements them, and that resolving them throws when it doesn't.